In the page-switching switch, the Activating, ReActivating and Removing cases each declare a one-use local just to hold a new page before assigning it to contentControl.Content. These locals add noise and share the switch's scope for no reason. The cases should read as directly as the others, with no change in behaviour.

Today, in the Activating, ReActivating and Removing cases, I collapse NextButton and BackButton, then build a page (Activating, Reactivating or Removing) with DataContext set to engine. I store it in a local (wait, reactivating, removing) and assign that local to contentControl.Content. Nothing else reads these locals. Because C# switch sections share one scope, each name also sits in the whole switch, so a later case cannot reuse it.

I will assign the object initializer straight to contentControl.Content. I am not adding braces around each case: that would fix the scope but keep the needless temporaries. Behaviour stays the same. The same page type gets the same DataContext, the buttons are still collapsed, and break comes after. Other cases may use the same pattern and probably deserve a look, but nothing else has to change. No new test is needed. Existing coverage, if any, should still confirm that each page shows with engine as its DataContext.